The download helper in this file has some small clutter that makes it harder to read. The content-length local has a misspelled name, "Lenght". The result buffer is set to an empty array that is never used before it is overwritten. The wrapper method stores the result of Conectar_descargar in a temporary only to return it. I want this tidied so the code reads cleanly, with no change in behaviour for callers or for the progress events.

Right now Conectar_descargar creates myDataBuffer as an empty byte array at the top of the try block. It is only reassigned once, from outStream.ToArray(), after the read loop ends, so the first allocation does nothing. The response length goes into TotalContentLenght, which is misspelled. That name is reused wherever ByteArgs.downloaded and total are filled in before the loop, on the zero-bytes-read exit, and after each chunk. The calling method makes the folder if it is missing, calls Conectar_descargar, puts the result in the local Conectar, and returns it.

I will rename the local to TotalContentLength everywhere it appears. It is a method-local, so nothing outside the method can depend on its name. I will declare myDataBuffer at the point where outStream.ToArray() is assigned, and return the call result directly. Nothing changes at runtime: the same values go to bytesDownloaded, in the same order. The (int) cast of ContentLength also stays as it is, so its behaviour when the length is unknown is unchanged. I am not widening this into a rewrite, for example replacing WebRequest or the manual buffer loop, because the goal is cleanup and not new behaviour. Similar redundant-code cleanups elsewhere in the project belong with this. A test, if one exists, should check that the progress events still report downloaded and total as before and that the method returns the same value.